The on-screen direction key panel does not follow the camera view. When the player switches to first-person view (with P or by choosing a role), the direction keys should appear. When the player switches to third-person view (with O), they should hide. Today they only change if the GUI is told to show or hide them, so the controls are out of step with the view.

The view switching in ViewPointSwitch activates cam_1fs on P or after a role change, and cam_3rd on O or after a change to role 3. It never touches the direction key panel. GUIManager already has showGUI with GUIStates.DireKeyOpen and DireKeyClose, and today those states are only exercised directly by the menu test. My plan is to call showGUI(DireKeyOpen) in the first-person branch and showGUI(DireKeyClose) in the third-person branch. That way the existing GUI transitions, including the panel's Animator, drive the change and I don't add a second path. I'd rather hook it where the camera switches than poll the active camera from GUIManager, because ViewPointSwitch is the one place that knows when the view changes. The role-click path also goes through these branches through isChangedRole, so it gets the keys too.

For tests, I'll move the direction key checks out of MenuOpensAndCloses, since they no longer belong to the menu. I'll fold them into the view switch test. After P, the panel should be active with animator speed 1. After O, it should be inactive with speed -1. After clicking RoleFirst, it should be active again. The speed checks probably matter because the panel plays its open animation forward and its close animation in reverse. Activity alone would not catch a broken animation direction.